Every time the board preview redraws, for example while the mouse hovers in select mode, a new parts and solder image and Graphics are created and the old ones are never released. Repeated redraws leak GDI resources. Each redraw should free what the previous one held.

Today the redraw routine assigns fresh Bitmaps to CData.mapParts and CData.mapSolder on every call and draws through CData.g_parts and CData.g_solder. It never disposes the previous Bitmaps or Graphics, so hovering keeps piling up unmanaged GDI handles until the collector gets to them. The fix in the redraw is to dispose the old Graphics up front and keep references to the old Bitmaps. Those Bitmaps are disposed only after drawBoardSide has put the new images on picPartsSide and picSolderSide, because the picture boxes probably still show the old image until then. The null check covers the very first redraw, where nothing exists yet.

The hover test should record CData.mapParts and CData.g_parts after the first hover. After a second hover it should show that both are unusable: GetPixel on the old image and Clear on the old Graphics should each throw ArgumentException. That pins the release of the previous objects, not just correct pixels.